When the explorer's project tree has focus, Cut, Copy, Paste and Delete stay disabled and do nothing. Users should be able to cut, copy, paste and delete the selected groups, layers, areas and other map objects from the tree with the edit keys and menu, just as they can in the grid.

Today both the routine that enables the edit commands and the routine that carries them out switch on `Freqity.Modules.Map.Edit.EditControl.Name`, and only the two grids, "DataGridAreas" among them, have a branch. When the tree is the edit control it falls to Case Else: every command is disabled and an action does nothing. The existing branch already bases its decisions on `SelectionProject.Count`. Paste keeps its state whatever the selection, and the other three need at least one selected item. That selection is probably what the tree fills, so I can add the tree to the same Case instead of writing a second branch that copies the same logic.

I match on `treeProject.Name` rather than a string literal. The old comment warns that renaming a control silently sends it to Case Else, and using the property avoids that for the tree. Both Select Case blocks need the change so that enabling and executing stay in step. I also rewrite the stale comments about "the two grids". The paste path probably needs the project clipboard's kinds so that groups, layers, map objects and points each go to the right place; that still needs checking. A test should make the tree the edit control and check three things: the commands are enabled when something is selected, copy then paste duplicates the object, and delete removes it.